The cut utilities can cut an element with a void instance, but they cannot cut one element with the solid of another. Callers also have no way to skip elements they do not want cut. We need a solid-to-solid cut that does nothing, and reports nothing added, when a cut already exists or is impossible. Both kinds of cut should accept an optional filter on the element being cut.

Right now the class offers CutWithVoid(element, voidInstance), which cuts only when no cut exists yet, plus the list helpers for uncutting beams. Nothing handles solid-solid cuts. I'll add CutWithSolid as an extension on Element, with the cutting element and an optional Predicate<Element>. It returns false in several cases: either element is null, both are the same element (same Id), the predicate rejects the element, a cut between them already exists, or the cutting element cannot cut this one. SolidSolidCutUtils supplies CutExistsBetweenElements and CanElementCutElement for those checks. Otherwise it calls AddCutBetweenSolids with CUT_SPLIT_FACES and returns true. The direction matters: CanElementCutElement takes the cutting element first, and I should not mix that up.

I'll also add a CutWithVoid overload that takes a predicate. It checks the predicate first and then calls the existing method, so the void logic stays in one place. A null predicate means every element is allowed. Tests should cover these cases: a second call returns false, a self-cut or null input returns false, a predicate that rejects leaves the model unchanged, and a valid pair returns true. Callers still need to be updated to use these methods.